In the image conversion dialog, the chosen destination format (for example "JPG") is written into the destination count field instead of the field that labels the target type. The destination type should appear in its proper place, so the summary reads correctly.

The summary refresh in this dialog works out the source extension and filters `_selected` down to the items that match it. It writes a pluralised file count into `SourceCount`. It then puts the destination type string (the selected `DestType` item, falling back to "JPG") into `DestCount`. That is the wrong control, because a format name lands in a slot that reads as a count. The fix is to send that string to `DestTypeText`, the control meant to show the destination type. I am changing only the target of the assignment and keeping the fallback to "JPG" when nothing is selected.

`DestTypeText` probably already exists in the markup, since no other file is being touched, but I should confirm that. I also need to check whether `DestCount` gets set anywhere else; otherwise it may sit stale or empty. A test should pick a destination type and assert that `DestTypeText` shows it, and that "JPG" shows when the selection is null.